Running the Volta, Jump, To Coda or Section Mark marker commands through the command system (shortcut or palette) does not work. The marker handlers they call act on the clicked item's Tag, and the window passed as sender carries none, so the command most likely does nothing useful. These commands should open the same choice popups the marker toolbar offers. Separately, the commands that clear every left-hand or every right-hand fingering at once do nothing when invoked; they should clear those fingerings on the current selection.

In the command dispatch switch, InsertMarkerVolta, InsertMarkerJump, InsertMarkerToCoda and InsertMarkerSectionMark call OnMarkerVolta, OnMarkerJump, OnMarkerToCoda and OnMarkerSectionMark with `this` as the sender. Those handlers act on the Tag of the clicked item, which is how they tell which volta, jump or section mark was chosen. The window has no meaningful Tag, so a command invocation cannot pick anything. The toolbar already solves this: its Volta, Jump, To Coda and Section Mark buttons run OnToolbarMarkerVolta and its siblings, which open a choice popup whose items carry the Tags. I route the commands to those toolbar handlers and pass the toolbar buttons as senders, so the popup has something to anchor to, just as it does on a click.

That requires references to the buttons. ToolbarSegnoButton is already stored from AddToolbarButton. The Volta, Jump and To Coda buttons are currently created and discarded, so MainWindow gets ToolbarMarkerVoltaButton, ToolbarMarkerJumpButton and ToolbarMarkerToCodaButton fields, assigned from the AddToolbarButton return values. I could instead rewrite the menu handlers to open their own chooser, but that would duplicate the popup logic the toolbar already has. One thing to check is whether the toolbar handlers behave sensibly when the marker section is collapsed or hidden, because the popup anchors to the button. I add a short comment in the switch explaining why the senders are buttons.

NoteLeftFingerClearAll and NoteRightFingerClearAll currently fall through the switch unhandled. I map them to _editor.ClearAllLeftFingers and _editor.ClearAllRightHandFingers. I still need to confirm that those editor methods exist and operate on the current selection with undo support, and that the command IDs are registered. Tests should cover two things. Each of the four marker commands should open its popup, and choosing an item should apply the same marker as the toolbar does. The two clear-all commands should remove every left-hand or right-hand fingering on the selected notes while leaving the other hand's fingerings intact.